The scene-building and test helpers carry optional parameters that no caller appears to use: the UI object's active flag and the test loop's words. The black fade overlay is also wired up in a confusing order. Remove the unused options and make the overlay setup clearer and more robust.

`Ui` takes an `active` flag that it only forwards to `Make`. The test helper `Until` takes a `words` string that defaults to "Hero>Terrain". I believe every caller relies on the defaults, so both parameters only widen the surface. Before dropping them I still need to check all call sites in the project. After the change, `Ui` calls `Make` with defaults and `Until` always plays "1 Hero>Terrain".

`Fade` packs its setup into one expression. C# evaluates the assignment target first, so `ControlAlpha` is added before the `Image` exists. If `ControlAlpha` reads `Black` while it is being added, it probably sees null. The code then looks the image up again with `GetComponent` just to set its colour. I'll hold the `Image` in a local, set it to opaque black, and only then add `ControlAlpha` and hand it the ready image. That removes the second lookup and the ordering hazard. A test should check that the overlay starts fully black and that `ControlAlpha.Black` refers to the overlay's own `Image`.